Once the royal train has been removed from the game, the check that clears the station greeting can still treat Loks[index] as a RoyalLok. By then index may point past the end of the list or at an ordinary train, so the game loop can fail. The greeting should be cleared only when a royal train really is at that index.

The present check only tests Loks.Count > 0 before casting Loks[index] to RoyalLok and reading ZeitImBahnhof. A non-empty list does not prove index is inside it. After the royal train is removed, index can be out of range, or it can name a normal Lok. In that second case the cast throws. Either way a timer tick can crash instead of just leaving Kommentar alone.

I am replacing that guard with index < Loks.Count and a check that Loks[index] is RoyalLok, placed ahead of the cast. The rest of the condition stays as it is: ZeitImBahnhof == 0, aktuelleVelo > 1, anzahlGleise > 0. With && short-circuiting, the cast is only reached when it is valid. I could reset index when the train is removed, but that logic lives elsewhere, and checking here is more local. I should still confirm that index is never negative. A test should run ticks after the royal train leaves while other trains remain, and expect no exception.